The warning dialog no longer builds because the button component it uses has renamed its label field. The OK and No buttons must keep showing their localized captions, taken from the okStringID and noStringID in the dialog settings. The dialog needs to compile against the current button API again.

WarningDialog sets the captions of buttonOk and buttonNo through m_ButtonLabel.text, filling it from StringConfig.GetString with the setting's okStringID and noStringID. The button type now exposes its label as NTS_Label, so m_ButtonLabel no longer resolves. This is part of a wider rename across the UI code: PriceDialog moves from textView to NTS_Label in the same way, and other files move to new names for BackController, the tutorial dialog settings and DailyRankController.

The simplest fix is to point both assignments at NTS_Label and keep the text sources as they are. Adding a shim property under the old name would only keep stale names around. The rest of the method (hiding or showing buttonNo, moving buttonOk, setting up the title) stays untouched. The buttons' prefabs probably still need a look to make sure NTS_Label is wired, or a null label will throw at setup. A test should open the dialog with and without the No button and check that both captions match their localized strings.